In a grab race, clients can disagree about who holds the cat. A client that is not holding it takes whichever grab message arrives last, so a higher actor can take it from a lower one there while the holder keeps it. Every client should settle on the lower actor number, whatever the delivery order.

Today ReceiveGrab ignores a grab from a higher actor only when this machine is the holder, that is when the state is Held, heldBy equals MyActor and the sender is above MyActor. A client that merely watches has no such check, so it adopts every grab in arrival order. The test currently builds that in: after grabs from 3 then 5 it expects 5 to hold the cat. The holding client would keep the lower actor, so the two views split. I'll compare the sender against heldBy instead of MyActor. Any client that sees the cat held by someone then rejects a grab from a higher actor number, and all clients converge. The guard heldBy != 0 keeps an unset holder from blocking the first grab.

The test should stop asserting the old arrival-order result. With the local player set to 4 it still checks that 4 keeps the cat against 5 and yields to 3. It should also check that a later grab from 5 leaves 3 as the holder, since this machine no longer holds the cat at that point.